The tests for the burst detector run drive the analysis engine by hand: they construct it, initialise it, and call its processing step in a loop with their own cancellation token. Real callers do not work this way. They start a run through the analysis front end, listen for progress and end-of-run notifications, and stop a run part-way. Those paths have no coverage. The two tests should go through that public surface instead: one full run with progress and completion checked, and one run stopped after the first burst. A stopped run must end as failed.

Today both tests build an AnalysisEngine directly in MakeEngine. It gets the recording, the scorings, a SignalTypeManager, the BurstPlugin, and two extra arguments. The helper then adds a "Bursts" AnalysisProtocol to engine.Entries and calls Initialize over a one-minute period from T0. The first test loops on Process while the status is Running or Ready and records Progress after each step. The cancellation test calls Process twenty times, then once more with an already-cancelled token, and expects Failed. This checks the engine's inner step, but nothing here touches Analysis, the object a caller actually starts and stops. It is also unclear whether its event wiring, its progress reporting and its stop handling agree with what the engine does on its own.

I want the tests to go through Analysis. MakeEngine becomes MakeAnalysis, which returns an Analysis built over the same recording, plugins and SignalTypeManager, plus the scorings so the markers can still be read. Building the protocol moves to its own Protocol helper, because the stop test has to change a setting on it before starting. The one-minute period becomes a shared static, Minute, since both tests pass it to Start. Start takes the protocol, a 30-second TimeSpan, the period and a true flag. I expect that flag makes the run finish before Start returns. Both tests depend on that, since they assert right after the call, so if it turns out not to be synchronous, that needs a look first.

For the full run, I subscribe to ProgressUpdate and read analysis.Progress inside the handler, and to AnalysisEnded to set a flag. After Start I assert that the end event fired, that the status is Succeeded, and that the apnea markers sit at T0+10s and T0+40s as before. The progress check gets stricter. Beyond the first value being below 0.1 and the last being exactly 1.0, I also require more than ten updates. That way a single final notification cannot pass for real progress reporting.

The stop test is the subtle one. Instead of counting steps and passing a cancelled token, the ProgressUpdate handler calls analysis.Stop() once Progress reaches 0.3. That is after the burst at ten seconds and well before the one at forty. The edge case is how the protocol treats a stopped detector. With detector failures allowed, a stopped detector would count as done and the whole run as succeeded, which is not what this test is about. So I set AllowDetectorFailures to false on the protocol before starting, with a short comment saying why.

The assertions then pin down three things. The run status is Failed. The single entry in analysis.Entries has DetectorStatus.Failure. Only the marker at T0+10s exists, so work done before the stop is kept and nothing after it leaks in. I rename the test to say it stops the run and fails the unfinished detector, since that now describes what it does.

Otherwise the changes are small. I add a using for System.Collections.Generic so the progress list no longer needs its full name. The MadeSignal and BurstPlugin fixtures and the Apneas helper stay as they are. The direct AnalysisEngine construction and its Initialize call leave this file. The engine-level status enum stays in use, because Analysis reports its status through AnalysisEngineStatus.